The conductor screen's "days worked" action opens the old Frm_ConductorDiasTrabajados form. Users should get the incidences-aware days-worked form instead. If another copy is already open, it should be brought to the front, not duplicated. The file also carries a using directive for the EmpresaTransportista namespace that no longer needs to be there. It should go, so the file stays clean during the wider namespace cleanup.

Today, Abrir_Frm_ConductorDiasTrabajados checks Utilidades.FormAbierto for the name "Frm_ConductorDiasTrabajados". If no form by that name is open, it creates one, sets Owner to this, and shows it. Otherwise it calls Utilidades.ActivaFormularioAbierto with the same string. The need is to open Frm_ConductorDiasTrabajadosIncidencias instead.

The helpers find forms by a name string, so I have to change the string in both calls along with the type I construct. If I change only the type, FormAbierto will never find the new form, and every click will open another copy. I keep the method name so existing callers don't change. This class probably resolves Frm_ConductorDiasTrabajadosIncidencias through its own Conductor namespace, but I still need to check that. I am dropping the EmpresaTransportista using, and I need to confirm nothing in this file relies on it.

A test should pin down two things. A first call opens exactly one Frm_ConductorDiasTrabajadosIncidencias, owned by this form. A second call activates that same form and does not create a new one.